The aggregate payment report shows two rows both labelled "總合計": the cash subtotal row and the grand total row. Readers cannot tell them apart. The cash subtotal should read "合計" so only the true grand total carries "總合計". Also, in the Excel export, repeated values in a column should merge into one cell per run.

In the aggregate controller, after the cash rows, a summary AggregateInfo is built with TypeId "99" and OperateName "-", labelled "總合計". The final grand total row is also labelled "總合計". The test already shows the clash: it expects one "總合計" row with Accounts 130 and PayCount 4, and another with Accounts 210 and PayCount 6. I'll rename the cash subtotal to "合計" and update the first expectation to match, leaving the grand total label as it is. While I'm in the controller, the empty checks on Btime, Etime and UserName compare against string.Empty, so a null slips through. I'll switch them to string.IsNullOrEmpty.

The Excel export compares each cell with column 0 of the previous row, not the same column. It merges only a two-row range, so longer runs end up as overlapping merges. I'll compare within the same column and merge only when the run ends, either at the last row or where the next row differs. To find the start, I'll walk back from there. The existing check that skips the last three columns stays. The test should pin both labels with their totals.